The client modify screen reaches its child sections (nominee, other details, POA holder, holders, bank, permanent address and so on) under different names in different parts of the form's code. For example, the nominee section appears as UC_Nominee, Nominee1 and nomineeDetails, and the second holder appears as UC_Secondholderdetails and AuthorisedHolders. Each section should have one consistent name that matches the sections declared on the form. The aim is that the form builds cleanly and stays easy to follow. Nominee status defaulting, the document/DP id toggling and the POA holder tab must behave exactly as they do now.

In this file, NomineeStatusSelection walks nomineeDetails.Data through Data10. For each slot that is not null and whose CNOMINEENAME is null or whitespace, it sets CNOMINEESTATUS to StaticValues.GetDropDownValue(10603). The method that checks sConstant against a set of dropdown values enables otherDetails.beDocId and disables otherDetails.txtDPId when there is a match, with their required flags set to match, and does the reverse otherwise. The tab selection handler calls pOAHolderDetails.SetHolderCombo whenever the new tab is tabPOAHolderDetails, then records the tab name in pName.

The trouble is naming rather than logic. This class is split across several files, and each file refers to the same child controls by its own spelling. The nominee control is UC_Nominee in the file with EnableAllReqdFields, Nominee1 where the save parameters are built, and nomineeDetails here. Other details, the POA holder and the individual holders have the same problem. A single control cannot answer to all of those names, so references are probably broken, or at best hard to trace. I'm settling on one PascalCase name per section: NomineeDetails, OtherDetails, POAHolderDetails, Holder2 to Holder10, PermanentAddress, OtherDetails2, AuthorisedSignatory, BOSignatureDetails, MUCCDetails. The save code already uses some of these, such as BankDetails, MinorDetails and OtherDetails. Every file then points at the same members.

I'm considering alternatives the code seems to invite. I could add alias properties that map the old names onto the real controls. That would keep three spellings alive and hide the inconsistency rather than remove it. I could also fold the ten copy-pasted nominee blocks into a loop over Data..Data10. That is tempting, but it changes structure in a pass that should be a pure rename, so I'm leaving the blocks and the 10603 lookup exactly as they are. The same goes for the DocId/DPId toggle and the combo rebuild: only the receiver name changes.

Edge cases come mostly from casing. C# is case sensitive, so turning nomineeDetails into NomineeDetails and otherDetails into OtherDetails only works if the declared control names match. Those come from the form markup, which probably has to be renamed too. I still need to check whether a type named NomineeDetails, OtherDetails or POAHolderDetails exists in scope. If one does, member access like NomineeDetails.Data has to resolve to the instance and not the type. C# usually handles this when the member's type has the same name, but a clash with an unrelated type would fail to compile or bind wrongly. I also need to check that no local variable or parameter in these files already uses one of the new names.

The rename has to cover every file of this class: the required-field enabling, the save parameter assembly, the loading of search data into the holder sections, and any others. It also has to reach the markup that declares the controls. In the loading file, the holder sections currently have unreadable identifiers. Those need to map onto the same holder names so the second-holder key still feeds both sections it feeds today. I'll do a project-wide search for each old spelling so none is left behind.

For verification, the build is the first check, since any missed reference fails at compile time. Beyond that, a test should confirm three things. Blank nominee names in any of the ten slots still get status 10603, and filled or null slots are left alone. A matching sConstant still enables and requires beDocId while disabling txtDPId, and a non-matching one does the opposite. Entering the POA holder tab still rebuilds the holder combo each time, not only the first time.